The public counter on BaseGameEntity that limits how long the death animation keeps updating is named dCount. That name says nothing about its purpose, so readers have to rely on its doc comment. It should carry a descriptive name, consistent everywhere it is used.

BaseGameEntity has a public int, dCount. Its summary says it counts UpdateDeathAnimations calls and starts at 0. The constructor sets it to 0. The death update post-increments it and keeps calling animationPlayer.Update only while the pre-increment value is at most 30. Another class also resets it with this.dCount = 0 right after the block that can call Die(). The short name hides the intent, so I am renaming the field to deathAnimationCount. I am renaming rather than adding a property wrapper, because the field is already public and a wrapper would add no behaviour.

The field is public, so every reference has to change together. That means the constructor initialisation, the comparison in the death update, and the reset in the other class. I still need to search the project for any remaining uses. The threshold of 30 and the post-increment semantics stay exactly as they are. A test should confirm that the animation updates only while the pre-increment count is at most 30 and that the reset restarts it.